In the form-field data access code, a local holding a model cast to FormFieldModelV25 is named psqlFormFieldModelV24. The name suggests an older version and misleads anyone reading the dispatch. It should be named for what it holds, matching the naming used across the other data classes.

Inside InitializeSqlFormFieldModel, after the base mapping runs, the method checks whether psqlFormFieldModelV10 is a FormFieldModelV25. If it is, it casts into a local and calls the V25 overload. That local is declared as FormFieldModelV25 but named psqlFormFieldModelV24. Its "p" prefix also marks it as a parameter, which it is not. A reader could easily think the code dispatches to a V24 path. I am renaming it to sqlFormFieldModelV25 so the version matches the type and the prefix fits a plain local, following the clean-up going on in the other data classes, such as the FieldListIndex locals becoming enm-prefixed names.

Nothing changes at runtime. The comment about overload resolution still holds, because the static type of the argument stays FormFieldModelV25, so the V25 overload is picked and this method does not recurse. Models of other types still skip the new column read. I only need to update the declaration, the assignment and the call. A test that the V25 fields are populated for a FormFieldModelV25 row, and left alone for other model types, would pin this behaviour down.